On a first start, before any window bounds have been saved, the main window does not open at its designed size and default placement; it apparently gets an empty position and size applied. The window should keep its designed size and default placement until real bounds have been saved.

The restore check in MainForm only accepts saved bounds that lie entirely within the screen's working area: Left and Top must be at least zero, and the right and bottom edges must not pass the working area's far edges. An unset configuration holds Rectangle.Empty, which is all zeros, so it probably passes every comparison whenever the working area starts at the origin. The code then applies that empty rectangle as if it were a real saved position, which probably collapses the window instead of keeping the default.

I will add an explicit IsEmpty guard at the front of the condition rather than tightening the width or height bounds, because "nothing saved yet" is a different case from "saved but off screen", and the guard states that directly. Non-empty bounds that fit are still restored as before. The test should set WindowPosition to Rectangle.Empty, as on a first start, then show the form and assert that its Size is still the designed size, which needs System.Drawing in the test file.